The generated wrapper code is inconsistent about the local flag it passes to each `Factory.Get(out …, handle)` call. This file uses `instanceAimedIsNew` and `instanceResultIsNew`. Sibling wrappers use `didCreate_` or `new_instance`. The same pattern reads differently in every class, which makes the wrappers harder to compare, review and regenerate.

I want one name for this flag everywhere it appears across the SDK wrappers. Runtime behaviour must not change. Null handles still yield null, the same wrapper is still returned for a given handle, and the native `_Release` call still fires under exactly the same condition as today.

Every accessor here that turns a native handle into a managed object follows the same shape. A zero handle yields null. Otherwise a local bool is declared and passed as the out argument to the type's `Factory.Get`, together with the handle. When that bool comes back true, the matching `Djinee.*_Release` is called on the handle. In this file the bool is called `instanceAimedIsNew` in the accessors that fill `aimed` and `instanceResultIsNew` in those that fill `result`. The other wrapper classes spell it `didCreate_` or `new_instance`. The logic is identical everywhere; only the spelling drifts.

Nothing is broken at runtime. The cost is reading and maintenance. The variable name changes depending on which output is being filled and which class is being read, so the repeated block can't be recognised or searched as one pattern. I'll settle on `found` and apply it in every one of these blocks, here and in the sibling wrapper files, so the construct reads the same in all of them. The other options are keeping per-file names or picking one of the existing variants. Both would still tie the flag's name to the output variable or to one file's style, and `found` is short and neutral.

I'm keeping this strictly a rename. The `Get` call, its arguments, the `if` test on the flag and the `_Release` call stay as they are, so release still happens exactly when the flag is true. The comment above one of the blocks describes the flag as reporting whether the factory wrapped the handle in a new object, and I'm leaving it untouched. Before finishing I want to look at the `Factory.Get` declaration to see how its out parameter is named and documented. I need to be sure the new local name and that comment are read consistently by the next person, because that flag decides whether a native reference is dropped.

One edge case is C#'s scoping rule. A local can't reuse a name already declared in an enclosing scope of the same method. Each `found` sits inside its own `else` block, so separate blocks don't clash with each other. Still, if any of these methods already declares something called `found` in an outer scope, the rename won't compile, so I'll let the compiler check every touched file. One block is nested a level deeper than the rest, inside an extra `else`, and needs the same care. Other wrapper files outside the ones I've listed probably carry the same pattern and should get the same treatment in this pass.

Because the behaviour is meant to be unchanged, tests should pin down the ownership contract rather than the name. A zero handle returns null without any release. Two calls for the same native object return the same managed wrapper. The native release count should match what it is today, neither leaking nor over-releasing on either the new-wrapper or reused-wrapper path. If existing tests already cover those three points for a couple of accessors, a clean build plus those tests is enough.